The profile-handling code has a few readability problems that slow down anyone reading it. The field that remembers the selected profile slot has a misspelled name. The button-update routine creates a local alias for a constant that is already available under its own name. The Rotax angle is written through a temporary variable that adds nothing. The table that maps each feature to its default button has a name suggesting it holds bytes. I want these cleaned up so the names read correctly, with no change to what is written to the device.

The class keeps the selected profile in a private byte field named m_selectedProfleSlot. It holds the raw device slot, not the UI number. The profile-read path writes it from selectedProfile[2], the set path writes it after SetFeature returns 0, GetCurrentProfileData reads it, and the 0xa3 report handler uses it to index m_selectedDpiLevel. The misspelling makes the field awkward to search for, and it is easy to mistype in new code. I'll rename it to m_selectedProfileSlot at every use. It is private, so the compiler should catch any use I miss in this file. If the class is split into partial files, I still need to search those too. Something that looks the field up by its string name would not be caught by the compiler, so I'll check for that as well, though I doubt it exists.

In the button update, the code declares const int index = INDEX_BUTTON and then passes index to UpdateProfileDataForButton and UpdateProfileDataForFeatureMapping in both branches. The alias hides the fact that both writers target the same fixed button region. That fact is exactly what the nearby comment about "whichever writer runs second wins" depends on. I'll pass INDEX_BUTTON directly, which is also what ResetProfileDataForButton already gets a few lines earlier. Since the alias is a compile-time constant, this changes nothing at runtime.

The call order in both branches stays exactly as it is. With ButtonFor 2 or 3, the button writer runs before feature mapping and the result goes to UpdateProgrammingPage. Otherwise feature mapping runs first and the result goes to UpdateProfileSettingPage. I'm only changing the argument expression, not the sequence. Reordering would change which writer wins the shared button entries.

In UpdateProfileDataForRotax, the angle is cast to a byte, stored in a local, then written to profileData[index]. I'll assign the cast expression directly. The cast itself stays, so the wrapping behaviour the comment describes, -10 becoming 0xF6, is unchanged. Both forms sit in the same checked or unchecked context, so overflow handling cannot differ.

The dictionary in the unassigned-feature path is called featureButtonIdByteMap, but it maps FeatureMapping.Id to ButtonId. Each value is the feature's default button, or UnSelected for the stage increase and decrease features, which have none. I'll rename it to featureDefaultButtonIdMap to match the comment above it and what the lookup is for. The entries and the UnSelected check after the lookup stay the same. I considered lifting the dictionary to a static readonly field so it isn't rebuilt on every call. That would change where it lives and how it is initialised, which is more than a naming cleanup should do, so I'll leave it local.

There is no behaviour to add, so a test should confirm that nothing moved. Profile data built for each ButtonFor value should match byte for byte what was produced before, including the button region at INDEX_BUTTON and a negative Rotax angle such as -10 becoming 0xF6. It is also worth covering that a 0xa3 report after a profile change still updates m_selectedDpiLevel at the device-numbered slot, and that GetCurrentProfileData returns that same slot's data.